The lost-print-job maintenance operation can fail when the print manager reports failed-job maintenance data that carries no recoverable print job. It also skips the base initialization. It should treat a missing recoverable job as "nothing to recover" and initialize properly.

Right now, Initialize and the later step that re-reads the record both call _printManagerApi.GetFailedPrintJob(). They check only that printJobMaintenanceData is not null, then go straight to printJobMaintenanceData.RecoverablePrintJob.IsStudioPrintJob. If the maintenance data exists but RecoverablePrintJob is null, that access throws a null reference. Also, the override of Initialize never calls base.Initialize, so the sequence name, guid, cancellation token, maintenance operation data and error status are probably never stored by the base operation. I'll call base.Initialize first thing, before reading the failed job.

For the null problem, I'll guard both sites with printJobMaintenanceData?.RecoverablePrintJob != null. That makes "no data" and "data without a recoverable job" take the same path as the existing null case. I'd rather do this than add a separate branch that handles the empty-record case differently, because the current code already treats null data as nothing to do. Both read sites need the same condition, since the comment says the record is read again rather than reusing _lostPrintJob. Tests should cover three cases, in both places: null data, data with a null RecoverablePrintJob, and a non-Studio job that is still erased. They should also check that the base initialization state gets set.